The story scene manager still calls the active story's data object through an older set of accessor names: environment name lookups, the localization version check, localized name resolution, the asset-unlock list, and the player and NPC avatar lists. The data class now exposes these under a single, different vocabulary, so these call sites no longer match it. Other parts of the manager are being moved to the same vocabulary. I want this file brought in line with the data class's current API. Behaviour must not change: saved cutscenes, environment matching and avatar-part unlocking should work exactly as they do now.

In this part of the manager, three areas touch the active story data. The save-cutscene path first asks for the environment names and the "only show" names that belong to a `StoryEnvironmentManager`. It then checks the localization strategy. At 3 or above, it appends the localized suffix to `lastVideoLayerName` before comparing. Finally, it passes that same strategy value into `QueueSignedRequest`. The unlock refresh clears the unlocked set. It then walks the player avatars and then the NPC avatars, slots 0 to 5 of each. For every part whose `exposition` is `undefined` or `hidden`, it unlocks the pack header index. The environment lookup resolves the localized name and returns the first back environment whose name matches it exactly, or null.

None of that logic is wrong. The problem is naming only. The data object's API has been unified, and the sibling partial files are already being moved to it. For example, `Cutscene` becomes `Data`, `GetVersion` becomes `GetMaterialVersion`, and `ResolveName` becomes `ResolveAlias` for ambient playback. This file has to follow, or the partial class drifts into two vocabularies.

The mapping is as follows:
- `TryGetEnvironmentNamesAlphabetical` becomes `GetEnvironmentsWithPrefix`, and `TryGetEnvironmentOnlyShow` becomes `GetNonVideoEnvironments`.
- `GetLocalizationStrategy` becomes `GetMaterialVersion`, and `GetLocalizedAppendedName` becomes `ResolveAlias`.
- `ResetUnlockedAssets` and `UnlockAsset` become `ClearAppKeyHidden` and `AddAppKeyHidden`.
- The player avatar pair becomes `GetAvatarCount`/`GetAvatarAt`, and the NPC pair becomes `GetAvatarSnapshotCount`/`GetAvatarSnapshot`.

I am renaming call sites rather than adding forwarding wrappers with the old names on the data class. Wrappers would keep two names for one thing alive. The other partials are already switching outright, so a shim here would be the odd one out.

The risky spots are the pairs where a mix-up would still compile. The version check and the argument to `QueueSignedRequest` must both read `GetMaterialVersion`. If one kept a different source, the suffix rule and the saved request could disagree. The player and NPC loops must not swap accessors, and each count must go with its own getter. I also need to confirm that `GetEnvironmentsWithPrefix` and `GetNonVideoEnvironments` return the same lists the old methods did. Order matters as well, since the old name said "alphabetical". `ResolveAlias` must also append the same suffix, because the environment lookup depends on an exact `Equals` match. I still need to read those implementations rather than assume. The comments here talk about "localization strategy" and "localized suffix", and they probably deserve a wording touch-up so they stay readable against the new names.

The edge cases already handled should carry over untouched:
- a null descriptor or empty component slot is skipped;
- `Components` is assumed to have at least six entries;
- a null `avatarComponent` is ignored;
- parts with other visibility values are left locked;
- the video layer is recorded only when both the name and the asset bundle name are non-empty.

Clearing before the loops must stay first. Otherwise stale unlocks would survive.

A test should pin down several things. After the unlock refresh, the hidden-key set should contain exactly the indices of hidden or undefined parts worn by players and NPCs. The environment lookup should return the first exact match after alias resolution, and null when nothing matches. At material version 3 or higher, the video layer name should be resolved before comparison, and below 3 it should be used raw. The version value passed to the queued request should equal the one that gated that decision.